When a library is opened with the OpenLibrary command while the Engineering Data Sources view is closed, the sources list does not show it later. Reopening the sources (after switching the Resource Filter to Favorites and back) still leaves the new library out of the Resource Filter table, though it is open and has a container. Libraries added through the GUI do appear. The command path should behave the same way: after the sources reopen, the library opened from the command ("Timbers" in the scenario) should be listed.

The command that opens a library calls Addin.LibraryManager.AddNormalLibrary, creates a container for the record if it has none, and sets the Container output. Nothing tells the Engineering Data Sources side that the set of libraries changed. The GUI's own add paths probably publish an "EngineeringData:FavoriteChanged" event, and the sources listing likely rebuilds from that. So a library added by command while the sources are closed never reaches the list that is shown when they reopen.

The fix I prefer is in the command: after the container exists, publish the same event with context.EventManager.PublishAndWait, the way the GUI does. I use PublishAndWait and not a plain publish so the listing is updated before the command returns, and the next scripted step sees it. I could make the sources view re-scan LibraryManager every time it opens. That would change more behaviour and does not cover other listeners of the event. Whether the listener copes with the event arriving while the view is closed still needs a look.

The test copies Validation_Library.xml to a unique temp file so the library's UniqueID does not clash with other tests. It toggles the sources view and the Resource Filter to Favorites, opens "Timbers" from the command, reopens the sources, and then asserts that some cell of the Resource Filter table holds "Timbers". Cleanup must close the sources view if it is still loaded, remove every record named "Timbers" from LibraryManager, and delete the temp file, so that later tests start clean.